Undoing a bool curve clean-up that removes duplicate keys does not restore the curve to what it was. The removed keys should come back exactly as they were, so that after an undo the curve matches its state before the clean-up.

Today `RemoveDublicateKeys` records each removal as an `EditCurveOperation` of type Remove that holds only the key's index, with `TimeLong.zero` and false as the other arguments. It records them from the highest index down so each index stays valid as the removals are applied in order. Applying those operations works, but an undo needs to add the key back, and an index alone does not say what the key was. That is probably why undoing through `EditBoolCurveCommand` leaves the keys missing or wrong. The fix is to read the whole key with `curve.GetKeyInfo` before the removal, then record it through the `ref KeyInfo` overload so the undo can add back the same key.

I keep the descending order, because the undo probably relies on it as well. I still need to check that the operation built from `KeyInfo` carries an index or time that lets both redo and undo work. The test builds a small curve with duplicate runs and runs the clean-up into an operations list. It then does and undoes `EditBoolCurveCommand` and asserts the keys equal the original ones.